Sorting a table by a float column that holds a missing value (NaN) gives the wrong order. A column like 9, NaN, 1 can stay as it is instead of being sorted. Missing values should sort first, ahead of every real number, so float columns with gaps order reliably.

The float `PreSorted` check compares neighbours with `>`, and its descending counterpart uses `<`. Every comparison with NaN is false, as the existing comment admits, so a NaN hides any break in order around it. For 9, NaN, 1 neither comparison trips, so the array counts as sorted both ways. The sort then probably takes the early path, leaving the rows alone or just reversing them, and never places the NaN. `SortFloats` already puts NaN at negative infinity. I will make both checks map NaN to `Single.NegativeInfinity` before comparing, so they agree with the sort itself. Rewriting the sort to special-case NaN would be the larger change.

The reversal branches swap `inbrr` without checking it. Some callers probably pass null, and that branch is now reachable in new ways, so I will guard each swap. The test sorts 9, NaN, 1 with the same `SortByColumn` arguments as the existing tests. It should pin `DisplayRowOrder` to 1, 2, 0, with the NaN row first.